The Edge item test for IndexContentFromFile sends the placeholder role name "EdgeRole", which is not what Edge Drive clients send. The test should use the real "EDGE Drive" role name so it covers the request those clients actually make.

The test writes a small text file and posts an IndexContentRequest with two items for subclient 6701. One item has the guid "e-3" and the other has an empty guid. The test expects one success and one failure, and it checks that the file text was stored as "content" for CONTENTID "e-3" in core gcore6701. Right now the roleName is "EdgeRole", a made-up value. If the server ever branches on, logs or checks the role, that value would send the request down a path real traffic never takes. So the test probably passes for the wrong reasons, or at least proves less than it seems to.

The smallest fix is to swap in the real role string, "EDGE Drive", with its upper-case prefix and its space, and leave the request shape and the assertions alone. I don't want a second test that keeps the placeholder, because that value matches no real client. The test should still pin down the 1 success and 1 failure counts and the stored content under the real role name. I still need to check how the server handles roleName, for example whether it compares it exactly or ignores case.